The hero-list code in PlunderView, and in other views like it, has redundant casts. The quality value pulled from `lvData` is cast to `int`, and so is the index. These casts add noise and make the code harder to read. Clean them up without changing behaviour, so card icons and star counts still come out the same.

In `PlunderView` the card icon code reads `heroConfig.lvData[(int)heroConfig.CurrQualityIndex].Quality` and casts the result to `int`. It does this twice: once for `num2`, which picks the sprite through `DataSource.GetImageInfo`, and once for `num3`, which feeds the star calculation `(num3 + 1) / 2`. If `CurrQualityIndex` and `Quality` are already integers, both casts do nothing. Since the same pattern shows up in the neutral mine and neutral territory views, I'll strip the casts everywhere rather than leave them inconsistent. I'll also drop the matching pointless casts around `GetComponent<UISprite>()` and `GetComponent<MyDragDrop>()`, because the generic call already returns the right type.

The one risk is the types. If `Quality` were a byte or an enum, the implicit conversion might not compile, or it could pick a different overload. I still need to check that the field and the index are declared as `int`. The logic stays the same: the first-card rule that turns quality 4 into 5, and the star math. A quick check is that a quality-5 hero still shows 3 stars and a quality-4 first-named card still gets the quality-5 sprite.